When a card is created from XML as a copy of an existing card's data, it takes the original's value and number sprite but not its suit. The copy should keep the same suit as the card it copies, so that it behaves and matches like the original wherever suit matters.

The overload of fCreateFromXml that takes a CardData CD copies CD.value and CD.num.sprite onto the new card and ignores its own value parameter. Active and layer come from the XML element, and so does type unless normal is true, in which case it is "N". Suit is never assigned in this overload, so the copy keeps whatever default suit the fresh card has rather than CD's. Any logic that compares suits will then treat the copy as a different card from its source. The fix is to assign c.suit from CD.suit next to the value copy. I am copying from CD rather than reading a suit attribute from the XML because the overload already takes its identity (value and sprite) from CD, and suit belongs with those.

I am also updating the summary so it says suit is copied along with value and sprite. A test should create a copy from a CardData with a non-default suit and check that the copy's suit, value and sprite all equal the source's. The other overload still needs a look to confirm it sets suit its own way.